A test in Tests.EvreTix opens a report editor in a tab hosted on a Form, saves through the main window's Дії → Зберегти action, and checks the stored NAME field. At the end it only hides the form, so the window and its editor are never torn down. The test should close out the tab and its window cleanly the way a real close does, under Mono as well.

Right now the test builds a 1200×900 Form. The comment on it says the form is kept because disposing the editor posts the field. After save_Execute runs and the assertion reads "Запит № 1" back through reps.OpenDocument, the test just calls form.Hide(). The window, the tab and the editor stay alive past the `using` block of the RegisterRun. Nothing exercises the tab going away, and the editor's disposal, with whatever it posts, happens late and unpredictably rather than while the run is still live.

I want to close it properly. I take the tab out of the form first, then dispose the form. Doing it in that order means the tab's page is still standing when its controls leave, and Mono moves focus off the page's cell as they go. Disposing the form with the tab still inside would probably tear the page down while focus is still sitting in the grid cell, which is the case the test should survive. Both calls stay inside the `using`, so teardown happens while the run and provider are still active. The old comment about keeping the form no longer holds, so I cut it back to "the tab's window". The test should pin down that this teardown completes without an exception once the save has been asserted.